The test shortcut buttons on the button manager (wipe all saved data, unlock all collection entries, unlock all story messages) lock up the whole UI. After pressing one, no other button on that manager responds, so testing the next thing needs a restart. They should do their job and leave the buttons usable.

The click handler returns early whenever MyGameManager.instance.isClick is set, and it sets that flag before branching on which button was pressed. Branches that start a flow, such as level select, ads, skills and replay, rely on that flow to clear the flag later. MyGameManager.StartGame clears it when energy runs out, and UIManager.CloseGetTujianUI clears it too. The three test shortcuts only write PlayerPrefs (DeleteAll, "TuJian" set to 8, "StoryIndex" set to 20) and start nothing. Nothing ever clears the flag after them, so every button on this manager stays dead.

The fix is to reset isClick to false at the end of each of those three branches, right after the PlayerPrefs write. I don't want to drop the lock for these buttons up front, because the guard before the branch is shared by all of them. I also update the header comment so it no longer lists the test shortcuts among the branches that leave buttons dead.

One thing still needs a look. Writing "StoryIndex" does not update the cached MyGameManager.storyIndex, which is read only in Awake, so the story unlock probably shows only after a reload. A test should press each shortcut and confirm a following button press is still handled.